The fields that hold the Git repository and the Git controller are named `_bitRepository` and `_bitController`. This appears in GitController, BugController and several forms, including AddRepository, ViewCommitsForm and ViewBugForm. "bit" reads like a typo or a different tool, and it confuses anyone tracing Git operations through the code. The names should match the types they hold, and behaviour must not change.

GitController keeps an IGitRepository in a private field called `_bitRepository`. It builds that repository in its constructor from a connection string that points at Bug.db, resolved relative to the working directory. Every public method passes straight through to the field: Clone, Dispose, PushChanges, GetCommits, GetGitDetailsByProjectId and SaveGitDetails. BugController has a field with the same misleading name and uses it for Commit. Several forms hold a GitController in a field named `_bitController`. The name does not match the type, and a search for "git" misses these fields.

I am renaming the field to `_gitRepository` in both controllers, and `_bitController` to `_gitController` in AddRepository, ViewCommitsForm, ViewBugForm and the project form that also creates one. This is a rename only. Constructors, connection strings, method signatures and the call arguments all stay the same. Nothing outside these classes can see the fields, because they are all private. I am not changing the behaviours the comments flag, such as the `(int)bug.Id` cast inside the empty catch or the relative database path. Those are separate concerns. The main risk is a missed reference, and the compiler would catch that. I should still grep for any leftover "_bit" names, including in designer files. No new test is needed. The existing build, and any tests that touch GitController, should pass unchanged.